Several test classes each declare their own private stub of IHardware, and some also stub IHardwareDevice. These classes are mostly the same boilerplate, repeated from file to file. When the hardware interfaces gain or change a member, every copy has to be edited by hand, and the copies drift apart over time. The tests should share one configurable fake hardware instead. Each test would then state only what it cares about, such as the device, the name, or the open and connected state. That makes the tests shorter and easier to keep up to date.

In the RemHit output-control tests there is a private Hardware class that implements IHardware. Its Device property is initialised once with a new nested Device, and every other member is either a constant or null. Each test builds OutputControl with new Hardware() and IntPtr.Zero. The SoldaVo tests and the WREM tests carry almost the same class, except that Device is null. The StudioAudiometerApi tests have a larger ClosedHardware that implements both interfaces in order to simulate a device that refuses to open. Every one of these copies must be edited whenever IHardware changes.

I plan to put one shared fake in a Tests.Shims namespace, with settable properties and object-initializer syntax. A call site then reads as new FakeHardware { Device = new Device() } and the local class goes away. I prefer this to a common base class inside each test namespace, because the fake also needs to cover the IHardwareDevice side. ClosedHardware shows this, since it sets Name, IsConnected, IsOpen, IsSimulated and adds ModuleId.Aud to SupportedModules through a collection initializer. For that initializer to work, SupportedModules has to be a pre-created list, so the shim should initialise it. When Device is left as null, the fake should still return null, as the SoldaVo and WREM tests expect. I still need to check what the shared fake returns for Device when it is asked to act as the device itself.

The nested Device class in this file stays where it is and is passed in explicitly. Once the local class is gone, I need to check which usings are still needed. The existing assertions act as the test, since input-gain channels, the attenuation-only output gain, and balanced resume should all behave exactly as they do now.